When a line is deleted from a goods receipt whose voucher type remembers purchase and sale prices, the remembered price for that supplier and item is rebuilt from purchase history while the deleted line is still saved. The rebuilt price can therefore still come from the line the user just removed. It should instead reflect only the purchases that remain. Separately, a loop over the grid's lines fails on any line that has no item chosen yet. Such lines should simply be skipped.

Right now the delete handler logs the removal through LogXoaKhoanMuc. If the voucher type has NhoGiaMuaBanNhapXuat set, it calls DanhMucNhoGiaMuaBanNhapXuat.Instance.AutoUpdateTheoLichSuMuaBan for the supplier in DoiTuongNghiepVu1ID and the item in row["VatTuHangHoa1ID"]. Only after that does it call DeleteSingleKhoanMucFromDB. The comment says the price is rebuilt from history "when the line goes away", but the rebuild runs before the line leaves the database. The history it reads probably still contains that line, and if it was the latest purchase from that supplier, its price comes back as the remembered one.

The fix is to delete from the database first and rebuild the price afterwards, and to reword the comment to say "after". Once the row is deleted it may be in a deleted state, so reading row["VatTuHangHoa1ID"] afterwards is risky. I switch the rebuild to the vatTuHangHoa1ID value the method already holds and skip the call when it is Guid.Empty. That keeps the old behaviour of skipping rows whose item cell is not a Guid. I still need to confirm that vatTuHangHoa1ID is read from the row before the delete and falls back to Guid.Empty when the cell is DBNull. An alternative is to recompute the price while ignoring the current line, but that would push the logic into the price-history code. Reordering is simpler.

The second problem is in the loop over customGridKhoanMuc.gridViewKhoanMuc rows, near the query ordered by ThuTuKhoanMucTrongChungTu. It casts row["VatTuHangHoa1ID"] to Guid after checking only for null. A line with no item picked holds DBNull, so the cast throws. Adding an is-Guid check skips those lines. Tests should cover three cases. First, deleting a supplier's most recent purchase line restores the remembered price from the previous remaining purchase. Second, deleting a line with no item does not call the rebuild. Third, a grid with an empty item cell passes through that loop without throwing.